The dormant account report treats a client as closed no matter when the closure happened. When it is run for an earlier as-on date, accounts that were still open on that date but were closed later drop out of the dormant list. Historical reports must show each account as it stood on the as-on date. An account closed after that date should still appear if it was dormant then.

The report probably excludes closed clients by status code alone, so the "05" status on ClientMaster hides an account for every as-on date. The closure date in DACCOUNTCLOSUREDATE is what should decide this. An account should be left out only when it closed on or before DASONDATE. The data query needs that comparison in place of the bare status filter, and I still need to find where the filter lives. For a closed account with no closure date, the safest choice is probably to keep treating it as closed, so current behaviour holds for old data. An account closed exactly on the as-on date counts as closed. The other paths that share the filter, such as getDormantAccountReport, need a look so they stay consistent.

I will extend the existing dormant test. Chitra Das gets a closure date of 1 December 2025. With CDORMANTONLY set, the 31 December 2025 run must still return only Bala Iyer. Moving the as-on date to 30 November 2025 must return both Bala Iyer and Chitra Das, in BOID order. That pins both sides of the closure boundary with the same 180-day window.